Two spots in the boss logic use throwaway local names that hide what they mean. The stage-switch check keeps a boolean called `flag` that tells whether every sponson hit counter is gone. The salvo scheduler keeps an integer called `tmp` that holds the growing schedule offset for each sponson shot. Readers have to trace the loops to work out what these hold. Give both locals descriptive names so the intent reads at a glance. Behaviour, timing and stage transitions must stay exactly as they are.

In the stage logic, a local boolean starts true. The loop over `sponsonHitCounters` sets it false if any entry is non-null. When it stays true, the boss begins its turn toward rotation 0, X 384 and Y -1184, which the nearby comment describes as happening once all nine sponsons are destroyed. The variable holds exactly that fact, so I'll call it `allSponsonsDestroyed`. The name then matches the comment under the `if`.

In the salvo method, the integer starts at 1 and grows by `freq` before each call to `ScheduleAction` after the first, firing `AimSponson` from index 8 down to 0. It is the delay passed to the timer, so `delay` fits. I'm keeping the `+=` expressions inside the call arguments. The first shot still uses the plain starting value, and each later shot uses the value after the increment, so the schedule matches the comment: 1 + 8 * 300 = 2401 ms when freq is 300.

I could turn the nine calls into a loop, or the flag check into something like an `All` query over the collection. I'm not doing either. Each would change the structure, and the goal is only readability at no risk. A pure rename keeps the same evaluation order and the same null test.

Both variables are locals, so nothing outside these methods depends on the names. I just need to make sure no other local in the same scope already uses `delay` or `allSponsonsDestroyed`. Tests, if any cover this, should confirm two things. The stage still switches only when every counter is null. The nine sponson shots stay scheduled at 1, 1+freq, and so on up to 1+8·freq.